In the Hints component, each place that shows or hides a panel by moving it vertically stores the panel's local position in a local variable named for scale. This affects the hints panel toggle, the hints requester open and close, and the loading panel. The code works, but the name suggests the transform's scale is being changed. That misleads anyone reading or editing these spots. The variables should carry names that match what they hold, with no change in behaviour, in line with similar naming cleanups going on in other UI and controls scripts.

Today the Hints class uses the same pattern several times. It copies panel.transform.localPosition into a Vector3, sets its y to either 0 (show) or -5000 (hide), and writes it back to localPosition. The copy is always named tmpScale, and in the loading coroutine it is named tmpScaleX, even though localScale is never touched. The show/hide toggle branches, the requester open, the requester close and the loading panel handling all do this. The name is simply wrong for the value. Someone reading the code quickly could think the panel is being scaled to zero, or could "fix" it by switching to localScale.

I'm renaming tmpScale to tmpPosition and tmpScaleX to tmpPositionX. Each variable is declared in its own block or method, so there is no risk of collision, and tmpPos already names the target y value. A position-based name fits next to it. I thought about going further. I could pull the repeated read-modify-write into a helper that takes a GameObject and a y value, or cache the result of GameObject.Find("Panel-loading") instead of calling it twice at the end of the coroutine. Both would be fair cleanups, but they change structure rather than naming. Keeping this change to names alone keeps it trivially reviewable and matches the scope of the matching renames elsewhere, such as the yes label variables in GameNews and vorki in Controls.

There are no behavioural edge cases here. Each assignment keeps the same right-hand side, and the values 0 and -5000, the Find calls and the showHideFingerGestures calls stay as they are. The only thing to check is that every use of each variable within its scope is renamed together. In the coroutine, tmpScaleX appears in its declaration, in the y assignment and in the write-back, and all three must move to tmpPositionX or the code will not compile. I should also probably search the rest of the project for other tmpScale locals that hold positions, since the pattern may have been copied into other scripts. That still needs a look rather than an assumption.

Testing is mostly a compile check. If I want something pinned down, I can check that toggling the hints panel still moves its local y between 0 and -5000 and leaves its scale unchanged. The loading panel should still be moved back to -5000 after the wait.